The check for the Windows RSS platform (IE7 feeds) uses two local variables named `fn` and `fn2`. These names don't say which file each one points to, so the condition is hard to read. Give them descriptive names and keep the check's behaviour exactly the same.

The startup code builds two paths under Environment.SystemDirectory, one for msfeeds.dll and one for msfeedssync.exe, and stores them in `fn` and `fn2`. It sets windowsRSSPlatformInstalled to false if either file is missing or if the FileBuildPart of msfeeds.dll is below 5730. The comment above the condition explains that rule, but the condition itself doesn't show which variable is the DLL whose version gets read. I'm renaming them to feedsDllPath and feedsSyncExePath so the version lookup clearly targets the DLL.

This is a pure rename. The short-circuit order, the 5730 threshold and the assignment in the branch all stay as they are, and I'm not touching the string concatenation or the other logic. Both variables are locals, so only this block needs updating. The main thing to watch is the GetVersionInfo call, which must still receive the DLL path and not the executable's. No new test is needed beyond confirming the build and that detection behaves as before.